When a user agrees to fix the MAPI profile in the RPC-over-TCP (ROT) or RPC-over-HTTP (ROH) setup flow, the profile that gets edited may not be the one the synchronization component expects and uses. The wanted outcome is that editing always targets the component's own ROT or ROH profile by name, so the repaired profile is the one actually used for sync.

In the ROT branch, after the user answers Yes, the code builds a MAPIProfileROTConfigurationData from GetROTProfileData() and passes it straight to EditROTProfile. The ROH branch does the same with GetROHProfileData(), after a null check. Neither one sets ProfileName on the data before the edit. So the profile name is whatever the getter fills in, which is probably empty or a different profile. The edit can then fail or change the wrong profile, while the component keeps using MAPI_PROFILE_NAME_ROT or MAPI_PROFILE_NAME_ROH.

My fix is to assign ProfileName to the matching constant right before each edit call. In the ROH branch I set it after the null check, so a null result still returns null. I am setting it at the call site and leaving the getters alone, because the getters may be used elsewhere where a different name is right; that needs a look. A test should check that each edit call receives the matching constant as ProfileName.